In the add-work-kinds dialog (frmAddNewVZ), a user can type a new work kind name into the grid's new-entry row, tick it and press OK. The expected result is that this kind is chosen for the plan: it exists in СправочникВидыРабот, is selected exactly once in ВыбранныеВидыРабот, and appears in the dialog's CollVZ. Today that path is not covered by a test, so a regression would go unnoticed.

Other tests in this class drive dialogs from a Shown handler: they find controls by name, act on them, and run ShowDialog through the Answering helper. I plan to do the same with frmAddNewVZ, built over frm.myRUP.PlanDS. In the Shown handler I take the DataGridView inside GridVZControl and go to its last row, which is the new-entry row. I find the name column by the header that starts with "Наименование видов" and the tick column by the "+" header. Matching on header text is less fragile than hard-coding column indexes. I type "Проектная работа" into the name cell, tick the row and click btOK. A Finally block closes the dialog so that a failure inside the handler cannot leave the modal dialog open and stall the test run.

The checks go past the DialogResult. The new name has to become exactly one row in СправочникВидыРабот, so Single() also catches a duplicate entry. Its Код has to appear once in ВыбранныеВидыРабот and also in dlg.CollVZ. This pins down that a typed-in kind is both created and selected, not just entered into the grid. If the code behind the dialog does not yet commit a new-row edit before OK reads the grid, that code probably needs a fix too. I still need to check how OK collects the ticked rows.